Journals from IXNOVI cash registers are parsed with wrong content types. Table balance receipts with a P1 code of 0x0A are not recognised, and P2 code 0x33 is reported as a return-amount measure when it is really a loan measure. Both codes need correct mapping so reports and analyses are accurate.

The P1 dictionary lists codes 0x07 to 0x09 in order, then maps TableBalanceReceipt to 0x10 (commented as 16) before continuing at 0x11. The run looks sequential, and the device uses 0x0A (10) for table balance receipts, so that entry is off. The key 0x10 is probably a mistake where hex 10 was written in place of decimal 10. I change the key to 0x0A and correct the comment. This leaves nothing mapped at 0x10. I still need to check the device specification for whether 0x10 means something else, and whether a separate entry for 0x0A already exists, because a duplicate key would throw when the dictionary is initialised.

In the P2 switch, case 0x33 returns ReturnAmountMeasure, but the device defines 0x33 as a loan measure. I point it at P2ContentType.LoanMeasure. That member probably already exists, but I need to confirm it, and I also need to check whether ReturnAmountMeasure belongs to some other code. Tests should pin down that 0x0A parses to TableBalanceReceipt and 0x33 to LoanMeasure.